Looking up certificates by common name returns the wrong ones. It matches on the issuer, so a certificate signed by a CA is not found under its own CN, and self-signed certificates only pass because issuer and subject are the same. Also, when an update cannot add a binding, the tool prints nothing, so callers can't tell it failed. The certificate store used for hash lookups should also always be closed after use.

The certificates_cn path pre-filters with foundCerts.Find using X509FindType.FindByIssuerName. The loop after it keeps only certificates whose simple name equals certName exactly, so a certificate prints only when both tests pass. For a self-signed certificate the issuer and the subject are the same, so this has looked correct. For a CA-signed certificate with CN signed.local, the issuer filter drops it before the exact-name check runs. I'll switch the pre-filter to FindBySubjectName and fix the comment to say subject. The exact-match loop stays as it is, so substring hits from Find are still cut down. A test should sign a certificate with an existing CA cert and key, add it to the My store, and assert that looking it up by its own CN prints a PEM block.

In the update flow, the branch that tries to add the binding has no else. When that check fails, no KMPSTATUS or KMPERROR line is printed, and anything that parses the output sees silence. I'll add an else that prints KMPERROR:UPDATE_ERROR_UNABLETOADD_BINDINFO= with the bind info and site name, in the same format as the messages next to it.

getCertificateHashFromStore opens an X509Store and never closes it, on success or on failure. I'll add a finally that calls certStore.Close(). For that to compile, the store has to be declared before the try. That moves the constructor out of the try, so if the constructor itself throws, the "Couldnot open Store" message no longer prints. That is probably fine, because Open is still inside the try and is the call that actually fails for a missing store.